When a saved purchase invoice whose goods receipt has been deleted is reopened, the editor shows "Phiếu nhập kho không tìm thấy hàng hóa" and then leaves the receipt unset. The form should instead open with an empty receipt, just as a new invoice does, so the user can keep working with it.

Today the constructor branches on the invoice state. For a new invoice it creates a dependent receipt and adds it to DanhSachChungTuPhuThuoc. For an existing invoice it takes the first entry of DanhSachChungTuPhuThuoc. If that list is empty, it only shows the message and _PhieuNhapKho stays null, so later code probably trips over the null when it builds the grid. I want to keep the message, because the user should know the receipt is gone. After it, I create a fresh receipt with CreateNew using the "PhieuNhapKho" type, add it to the list, and keep the same object in _PhieuNhapKho, the way the new-invoice branch does.

I could fold the empty-list case into the new-invoice condition, as one sibling editor does. That would drop the message, though, and here the user is meant to be told.

A similar gap exists in the Invoice, TinhThue and NoiBo editions: NoiBo and one of the other two leave _PhieuNhapKho null, while the third takes the first entry of an empty list and throws, so each of them needs a change. A test should delete the receipt of a posted invoice in each edition and reopen it. It should then assert that the message appeared, that the customGridKhoanMuc grid is empty, and that the grid's HtDataForGrid still holds VatTuHangHoa1ID.